There is no test showing that a device list whose metadata entry is null still works in the device list service. We want coverage showing that such a list refreshes, reports itself as loaded, and still yields filtered output containing the devices. That way a regression in null-metadata handling gets caught instead of reaching users.

The test fixture's Provider always returns the fixed DeviceList JSON from getData(), so every test sees the same input. That input carries a metadata object with a timestamp and an empty referenceScores array. To test other shapes I need the provider to take its JSON as a parameter. Writing a second provider class would work but would copy getImagePath and the rest. So I give Provider a constructor taking the JSON, defaulting to DeviceList, which leaves the existing `new Provider()` call sites unchanged.

The new test builds the JSON by replacing that exact metadata object text with the literal null, so it depends on DeviceList containing that substring verbatim. If the fixture's spacing changes, the Replace silently does nothing. It should check three things: refreshDeviceList returns 2, isDeviceListLoaded is true, and filterDeviceList(10) still produces output containing a "devices" key. That last check is where null metadata would most likely blow up. Whether the service already handles null metadata still needs a look when I run it.